The method that flattens the first part of a geometry to Z = 0 names its locals `rhs` and `gsod`, which say nothing about what they hold. Reading and maintaining it would be easier with descriptive names. Its behaviour must stay exactly the same.

The method returns null in some early case. Otherwise it builds a new GSOPoint3ds, walks geometry[0], sets each GSOPoint3d's Z to 0, adds it to the new collection, puts that collection back into geometry[0] and returns geometry. The comments there already say that height comes only from the altitude mode and that only geometry[0] is kept. The names rhs and gsod work against that clarity. rhs hints at an operator's right-hand side, and gsod looks like a shortened type name. I'll rename them to points and point so the loop reads as what it does.

This is a pure rename inside one method body. No signature changes and nothing outside the method can see these locals, so no other code needs touching. The logic, the guard, the Z assignment and the replacement of geometry[0] stay as they are. I'll leave the comments alone too, since they still fit. A check that geometry[0] holds the same X/Y points with Z equal to 0 would be enough.